The combat test helper always starts a run as the Warrior, so no test can cover anything that belongs to another playable character, such as the Wildheart's level-up choices. Two core parts of the run loop have no tests at all. One is what a killed enemy gives back: XP, a coin and one step off the darkness counter. The other is the darkness arena, which should open when the limit runs out and close when its boss dies. The trap test also waits out a ten-second trap for no reason. I want these covered so regressions in rewards and the arena cycle get caught, and the suite runs faster.

The combat tests' `Run()` boots the game and sets the time scale. It creates a fresh profile named "combat" plus a counter, clears in-game console commands, deletes any run save and loads scene 1. Nothing sets which character the profile plays, so every run gets the profile's default hero, the Warrior. Other suites call `CombatTests.Run()` too, and a test of the Wildheart's Verdal choice needs that hero from the start. The character has to be chosen before the scene loads, so setting it after `Run()` returns is too late.

I'll give `Run` an optional `PlayerCharacter` argument that defaults to `PlayerCharacter.Warrior`. The helper sets it as the `SelectedCharacter` of the profile that `CreateNewProfile` returns. The default keeps every existing caller as it is. I'd rather do this than add a second helper that copies the boot sequence, because the two would drift apart. I still need to check that `CreateNewProfile`'s return value is the profile the run actually reads, and that no other step resets its character.

For kill rewards, the test should separate a kill that counts from a kill that pays. The forced kill comes first. `killall` on an enemy spawned 20 units away should leave it dead and lower `GetCurrentKillLimit()` by one. Even if I fire the death clip's drop event by hand through `AnimationController.Drop()`, `CurrentXP` should stay 0. Then a real kill: 1000 physical damage from the hero. The limit should now be two below where it started, and the drop should give 5 XP. After a five-second wait, `CurrentCoins` should be up by exactly one. That pins down that the coin actually reaches the hero and is not only spawned. Calling `Drop()` by hand avoids depending on animation timing, which is probably unreliable in the headless host.

For the arena, `setcursekillsremaining 1` followed by a single kill should trip the limit. After a second I'll check `S_DarknessArenaController.PlayerInDarkness` and that the hero is within one unit of the arena controller. I'll also check that exactly one live enemy is a boss, that at least one `EldritchTentacle` is alive, and that the boss is in combat. A huge true-damage hit then kills the boss. After another second the player should be safe, the current kill limit should be back at `GetKillLimit()`, and `CurrentDarknessEncounters` should be 1. The hero should be back within a unit of where they stood, and no live tentacles should remain. Using `Single` for the boss also catches a double spawn.

The edge cases are the ones these assertions target. A forced kill must not pay out. Without the return-position check, an arena could close without teleporting the hero back. Leftover tentacles would mean the cleanup is not tied to the boss's death. I use true damage on the boss so that armour or resistances can't let it survive the hit.

The trap test plants a FlameStrike trap that lasts 10 seconds and waits 8.8 s after the first 1.1 s so that `DisableTrap()` lands with 0.1 s left. I'll shrink the trap's duration arguments from 10 to 3 and the middle wait to 1.8 s. That keeps the same shape: 2.9 s elapsed, 0.1 s remaining, still active, then gone after 0.3 s. The damage check of two ticks of 2 in the first 1.1 s doesn't depend on the duration, so it should hold. I'll update the comment to say 3.